The multi-frame blend-factor page in TfGui still targets the old pipeline layout. It looks for ANR and TF under the separate TF pipeline with the old module names (ANR_MBNR, TF10), and it writes the computed luma and chroma constant blending factors into the MIN pass. The rest of the tool now looks these modules up in the IPE pipeline as ANR and TF, and uses FULL as its main pass. The page should work against that layout: Blend All must find the right modules and run its simulations, and the computed factors must land in the FULL pass.

Right now TfBlendFactorMfVM binds ConstantBlendingFactorYSlider and ConstantBlendingFactorCSlider to GetRegion(Pass.MIN). BlendAll gets the ANR module through GetPipeline(IspPipelines.TF).GetModule(IspModules.ANR_MBNR) and the TF module through IspModules.TF10. It does this both for the trigger-key check and for the block that switches ANR and TF off around the simulation. The neighbouring code has moved to IspPipelines.IPE with IspModules.ANR and IspModules.TF. The ghost-detection fallback in the TF tuning view already looks there. ANRISPModel and, in still scenarios, TFISPModel now resolve each other with module.Pipeline.GetModule inside one pipeline. The pass enum now runs from FULL through DC64, so MIN is the wrong target for these factors. This page simply never moved with the rest.

The fix is mostly a matter of following the new names. Every lookup in BlendAll moves to IPE/ANR and IPE/TF. The two slider properties read Pass.FULL, matching AnrFilterSettingsVM, which also reads the full-size pass. The doc comment and the inline comment about switching off TF10 get updated so they say FULL and TF. PassesVMTf's constructor now takes a second argument. AnrFilterSettingsVM passes null for it, so I do the same here. MCCControll.GetFiles takes a third argument. The chart loader in the TF view passes true and seeds it with already loaded images. This page starts from an empty array, so I pass false. I still need to check what that flag means to be sure false is right for a fixed-count pick of MfNumOfFrames + 1 files. MfModel.RestoreBackup no longer takes the null argument, but SaveBackup(null) keeps it. That asymmetry is worth a glance to make sure both still refer to the same backup slot. The ParameterControls using goes away because nothing here needs it any more.

The ANR run needs more than a rename. It currently casts tfModule.Model to ChromatixIPEModel and calls SetupAndRunSimulation with show and inputLength. Under the new layout the TF module's model is probably a TFISPModel. If the cast fails, the null-conditional quietly yields null, and the run turns into a reported failure that never actually ran. I could go looking for a new cast target. Instead I route it through m_tfModel.SetupAndRunSimulation, the same entry point the later full simulation in this class already uses with positional arguments. I pass useDefaults: false, numOfFrames: 2 and the same targetFolder, so the meaning of "two frames, no defaults" stays explicit.

Edge cases: the trigger-key comparison still dereferences anrModule.Model directly. If a scenario has no ANR in the IPE pipeline, that lookup fails before any message is shown. I should at least confirm that every scenario reaching this page has that module. The existing null check on resultsAnr stays. An ANR failure is still reported without aborting, and later code must keep coping with null ANR frames. top_0_num_of_frames is still set to the image count before the simulation and put back to mfnumFrames afterwards.

Other files in the same migration handle the pass and pipeline renames elsewhere: the TF tuning view, the ANR and TF ISP models, and the ANR filter settings. I don't need to touch them from here. I do still need to look at other callers of GetFiles, RestoreBackup and the PassesVMTf constructor, so the build comes through cleanly.

A test should pin down a few things. The two factor properties read and write the FULL region, and MIN is left unchanged. With ANR tuned for a different trigger than TF, BlendAll reports the mismatch. It should not fail on a missing module. With matching triggers and the right number of MCC files, the ANR step runs with two frames and returns results rather than null. After a run, the enabled states of ANR and TF are back to what they were. The MF frame count is restored as well.